The toon car's special move keeps a read-only "shield on" status flag that is written when the shield starts and stops but that nothing probably ever reads. It clutters the inspector and duplicates state. Drop it without changing how the shield behaves.

Today StartShield sets m_isShieldOn to true and activates m_shieldObj when it is assigned. StopShield cancels its pending invoke, sets the flag to false and deactivates the object. The flag is a serialized ReadOnly field under a "Status" header, so its only visible use is as an inspector readout. I still need a project-wide search to confirm that no other script, editor tool or string-based lookup reads it. While the power bodies are being tidied into a shared pooled base, this is a small piece of dead state worth removing.

I could keep it as a public property in case someone needs the shield state later. But nothing asks for that now, and the shield object's active state already tells the same story when it is assigned. Unity ignores the stale serialized value in existing prefabs, so there is nothing to migrate. A test should check that StartShield followed by StopShield still toggles the shield object. It should also check that a null m_shieldObj stays harmless and that StopShield cancels the scheduled stop.